The shared state module is incomplete in places. Several record types lack fields that the forms read and write: flags, paths, counts, per-entry options and display settings. The schedule-kind enumeration is also a bare run of numbered members, Error0 through Error14, even though each value really stands for a trigger such as a weekday, a daily or hourly schedule, resume from sleep or mouse idle. The records should carry everything the calling code expects. The enumeration members should say what they mean, and every member must keep its current numeric value so that stored settings and index lookups still line up.

Three record types in the module are too small for their callers. The one with TargetPath, FileSize and the icon and thumbnail bitmaps has no scheduling or state flags. The one with Details, IsResolved and Resolution has no path, font or icon-index fields. The large menu-entry type, which already has Title, Path, IsEnabled and the other display fields, has no folder, count, delay or option fields. Other code is being moved to the field names these records will actually declare, and the records have to grow to match. Some of the needed names are unclear, such as eae, the dv-prefixed fields and several Japanese identifiers like 窓独尊中枢 and 劇_幅. I keep them exactly as the callers probably spell them rather than rename them here, because a rename would spread into every form that touches them.

The ErrorCode enumeration is the second problem. Its members are only numbered, yet the values are schedule modes: the forms index ScheduleModeNames and ComboBox4 with the same integer. I rename the members in place and do not reorder them or set explicit values. That keeps AfterStartup at 0, HourlyBefore at 1, Daily at 2, Weekdays at 3, Sunday through Saturday at 4 to 10, ResumeFromSleep at 11, Error12 at 12, MouseIdle at 13 and Unused at 14. I leave Error12 as it is because I cannot tell what position 12 means. A cleaner option would be a new, properly named enum with the old one kept alongside, but two parallel types would invite mismatched casts, so renaming in place is simpler.

Adding Public fields to a Structure leaves existing code compiling, and new fields start at their defaults: False, 0, Nothing for strings, or 1/1/0001 for dates. Anything that reads a new string field before it is assigned must cope with Nothing. If any of these structures is saved in a layout-dependent way, adding fields changes that layout, so the load and save code still needs a look. Any code that names the old ErrorCode members, including any persisted member names, also needs checking.

A test should confirm that the project builds with the new member names used by the forms. It should also pin the numeric value of every ErrorCode member: AfterStartup equals 0, ResumeFromSleep equals 11 and Unused equals 14. Finally, it should confirm that a freshly created entry has the new flags set to False and the new strings left as Nothing.